The doc comments on the step-wrapper and step-list-row classes still refer to "FlowEditor" (its checkbox state, its Remark column, its step grid). That name no longer describes the UI, so the comments mislead readers. They should describe the members in neutral terms, or point to the script list instead.

Several XML doc comments in this file tie the data classes to a control called FlowEditor. The summary on 步骤包装 describes it as a "FlowEditor" script-step wrapper. 已启用 is called the "FlowEditor 勾选状态" and 备注 the "FlowEditor Remark 列". 步骤列表项 is described as the row data source of the "FlowEditor 步骤二维表". These classes are plain data with defaults such as 序号 = 1, 已启用 = true and 备注 = "". Binding their meaning to one editor control is misleading now that the step table is referred to as the script list.

I'll rewrite only the comment text. 已启用 and 备注 can simply say what they are. 步骤列表项 gets "脚本列表（步骤二维表）" so the grid link stays. I'll leave property names, defaults and types untouched, so serialization and behavior don't change and there's nothing to test. Other files may still mention FlowEditor in comments, and those still need a look.